The multi-timeframe ATR squares are wrong. Each of the five extra series is meant to show whether its own ATR is rising or falling, compared only on that series' own bars. In practice every square behaves as if it reads the same volatility, so the per-timeframe colours do not show what they should. Each square should reflect the ATR of its own timeframe. The bull, bear and neutral colour settings also need to save and reload cleanly with the indicator and with templates.

In OnBarUpdate, each BarsInProgress branch from 1 to 5 saves the previous value into nLastATRn and then sets nATRn from ATR(4)[0] divided by TickSize. The comment above these branches says each series keeps its own previous and current pair. But ATR(4) with no input argument is built on the indicator's default input, which is probably the primary series and not the bars being processed. So all five pairs track the same ATR, sampled at different moments, and the squares can't tell the timeframes apart. The fix is to pass BarsArray[n] to ATR inside each branch, so the series index used matches the branch. I'd rather be explicit here than rely on the default input following BarsInProgress. The period of 4 and the tick conversion stay as they are. One edge case: early in history, a secondary series may not have enough bars. The current guard on CurrentBars probably handles that, but I should check it still covers all five series.

BullBrush, BearBrush and NeutralBrush are System.Windows.Media.Brush properties. Each already has a companion string property that converts with NinjaTrader.Gui.Serialize.StringToBrush. The Brush itself can't be XML-serialized, so I'm marking each Brush property XmlIgnore and letting only the string form be saved. I'll check that the string properties have browsing hidden and the naming they need. Generated wrapper code or other files may also need updating.

For testing, I'd load the indicator with two secondary timeframes whose volatility clearly differs. Their squares should colour independently and match a stand-alone ATR(4) on those charts. Saving a template and reloading it should keep all three brushes.